The project's translation document list control no longer builds against the reworked shared libraries. Activation, user settings, handoff status, the window manager, project types, the assign-user dialog, the comments dialog and GUI refresh events have all changed names or signatures. The grid records for this list now also carry a reviewer-1 progress figure, but this control never supplies one, so that column cannot show real values. Please bring the control up to date so it compiles and behaves as before: assigning, removing, exporting, adding to corpus and comments should all still work. Reviewer-1 progress should appear next to overall and proofread progress, in every progress calculation mode.

The control fills a data grid from the project's translation documents. In grouped mode it sums each language's status and proofread percentages per document name and divides by the count. In the other mode it makes one record per document. It picks segment, word or character figures from the user's progress calculation mode, reading them directly off each view info. Elsewhere it handles assignment, removal, export, adding to a corpus and document comments. Almost every outside call it makes now points at something that has moved or been renamed.

The record type's constructor now takes a reviewer-1 confirmed percentage between the status and proofread percentages. The percentages themselves are now read through the view info's DocumentInfo. I will compute a reviewer-1 figure in the same three-way branch as the others, from the Rev1Confirmed properties. In the grouped path it gets summed and divided by pair.Value.Count exactly like the other two, so the existing averaging keeps working, including its known skew when documents differ in size. This is a plain average, not weighted by size. Argument order matters: reviewer-1 must go between status and proofread, or the columns will quietly swap.

The rest is mapping to the new names. The user settings types now live under RentaZo.Controls.Application. Activation moves to RentaZo.Common.Activation. The window manager becomes MainWindowManager. The collaborative project type is now OnlineLSP. The misspelled GetMaxDocumentAssingmentRole becomes GetMaxDocumentAssignmentRole. The handoff status properties now take a byte, so "offered" becomes a cast of DocHandoffStatus.HandoffNeeded, set only when a non-empty name is assigned, as today. For the edition lookups in the constructor and the selection handler I switch to the current product and edition type names. I keep the comparison meaning what it meant before, and I still need to confirm that mapping with whoever owns activation.

Several call sites have new signatures that I have to fill without changing behaviour. AssignUserForm now takes a user list and extra per-role parameters for each of the three roles. I will pass the same userNames list to every role and null for the extras. RemoveDocuments takes two more booleans; I pass false for both, but I still need to check what they control so removal does not start doing more than before. SetCommentList takes extra context arguments, and I pass nulls and zeros since this is a document-level comment. The Comment constructor now wants an origin, which I take from NewCommentDetails. The corpus controller wants a wrapped parent form, built with RentaZo.Controls.ParentForm.CreateParentForm. OnHandleUpdateGUIEvent gets an event-argument parameter that this control can ignore. The unused Ttx using goes away.

One semantic change stands out: the control currently listens for DocumentCompleteUpdateRequired. The refresh category that fits a document list is now TranslationDocumentList, so I subscribe to that instead. I should make sure the project still raises that category wherever documents are added, removed or reassigned. Otherwise the grid will go stale.

Edge cases: setting Document to null still throws in the setter, as before. A cleared assignee keeps its previous handoff status but loses its deadline. Documents that are part of a handoff, belong to an online LSP project, or are open in the main window are still excluded from removal. Tests should pin down that reviewer-1 percentages reach the right column in each calculation mode and average correctly in grouped mode. They should also check that assigning a non-empty name sets HandoffNeeded while clearing does not change the status, and that the grid refreshes when a TranslationDocumentList event arrives for this project.